A model placed with an explicit position and scale and no fit mode still gets moved and rescaled by the deferred layout step, so the caller's placement is lost. Breathing is also never driven, even when it is enabled. Both settings should take effect as configured.

DeferredApplyLayout bails out only once `_layoutLogged` is set. A node with ScaleFit at FitMode.None therefore still runs through content-bounds and layout fitting, and overwrites any Position and Scale the config supplied. The cleanest fix is to return early when ScaleFit is None, next to the existing guard. That way "no fit" means the layout code never touches the transform, instead of threading a None case through the fitting math. A test should load a model with a given Position and Scale and no fit, run a few frames, and check that both are unchanged.

For breathing, the setup code already creates `_eyeBlink` when blinking is on, but nothing creates a breath effect. I'll mirror that pattern. When EnableBreath is set, build a CubismBreath on "ParamBreath" with offset 0.5, peak 0.5, cycle 3.2 and weight 0.5. The update loop probably still needs a look to confirm `_breath` is stepped and applied there, and that a model lacking ParamBreath is handled without trouble.